The nested closure class `__c__DisplayClass27_0` inside `ClacExecuteFF5`, which backs the `SpCalc` lambdas, does not build. Its field accessors and lambda wrappers, such as `_SpCalc_b__31`, refer to native field and method handles that the class never declares. I want this class to compile and to forward calls to the native lambdas the same way the other closure classes in the project do, so that the special-calculation paths can be used from managed code.

The wrappers in `__c__DisplayClass27_0` read per-class static handles. The fields `ability`, `abilityMs`, `mainWeapon`, `target` and `user` use `NativeFieldInfoPtr_*`, and the `_SpCalc_b__14/16/25/31/33/36` lambdas use `NativeMethodInfoPtr_*`. None of these names is declared in the class, so the compiler rejects every member that uses them. The same gap is being fixed in sibling closure classes such as `OwnedCharacterClient.__c__DisplayClass7_0`, `TargetFunction.__c__DisplayClass10_0` and `ClacExecuteFF5.__c__DisplayClass33_0`. I want this class to match them, with one `private static readonly IntPtr` per referenced handle. The names must match the existing references exactly, including the overload-style suffixes like `_Internal_Boolean_KeyValuePair_2_Int32_SpeciesGroup_0`. I'm not adding a lookup helper or a shared table, because that would break from the pattern the other wrappers follow.

Because the fields are `readonly`, they can be assigned only in a static constructor or a field initializer. `SaveSlotManager` and `AchievementManager` resolve theirs with `GetIl2CppField` and `il2cpp_class_get_method_from_name`. I still need to check whether this class already has such an initializer. If it doesn't, the handles stay zero and calls would pass null info to the runtime. I also need to check whether the class exposes a `.ctor` wrapper that needs its own handle, since several siblings declare `NativeMethodInfoPtr__ctor_Public_Void_0` and this class may need one too. A test should confirm the project compiles and that, after the class is initialized, each handle is non-zero. It should also confirm that calling `_SpCalc_b__31` on a real closure instance returns the native result.